The "Eight Ball" obstacle block assembles its rolling enemy by hand: collider, rigidbody, mesh, material, team, speeds, gravity, collision callback and ball. This duplicates the shared rolling-enemy builder, so the two can drift apart. The eight ball should be built through that shared path, keep its position, eyes and patrol behaviour, and stop being the reference the builder's comment points to.

Right now the EightBall block creates an empty object with Go and then adds a SphereCollider of radius 0.5, a Rigidbody, a MeshFilter with an empty "Eight Ball" mesh and a MeshRenderer using the "Accent" material. It also adds a GameEntity on team CPU4 with Speed 10 and MaxSpeed 5, plus Gravity, CollisionCallback and Ball. Separately, the Roller helper starts from Part(name, parent, "Accent") and returns a Controller, and its comment says it is "built as the eight ball is". That means two hand-kept copies of the same recipe, with the helper described in terms of the copy. I'll make the eight ball call Roller("Eight Ball", eightBall.transform) and take its gameObject, so the position, the "Eyes" trigger child and the PatrolAi setup can stay as they are. Then I'll reword Roller's comment to say what it builds: a rolling enemy ball on team CPU4, with Controller steering its Ball.

Before I rely on this, I still need to check that Roller really produces what the manual version did. That means the collider radius, Rigidbody, Gravity, CollisionCallback, Ball, and especially the Speed and MaxSpeed values. If any differ, the eight ball's feel changes. The eight ball will also probably gain a Controller alongside PatrolAi, and I should confirm the two don't fight over steering. A test should build the EightBall block and assert its team, speeds and components match the old expectations, and that PatrolAi still finds its Eyes and center.